When a user enters a malformed old or new code in the code-change wizard, such as a non-hex part or more than four dash-separated parts, nothing is sent and the wizard stays open without any explanation. The user should be told what went wrong so they can correct the input.

Right now the handler splits EnterOldCode and EnterNewCode on '-' and parses each part as hex into four bytes. A bad part throws FormatException, and more than four parts throws IndexOutOfRangeException. Everything up to WizardScenarios.ExecuteAndClose sits inside a try with a bare, empty catch. So any failure, whether from parsing or from building and sending messages, vanishes silently. Nothing is sent, the wizard stays open, and the user gets no feedback.

The smallest fix is to catch Exception and show ex.Message in a MessageBox. The existing behaviour stays the same: nothing is sent and the wizard remains open. I could validate the input up front with tailored messages, but reporting the exception message covers every failure path at once. The comment describing the catch has to change, since it says the exception is swallowed. A test should check that malformed input brings up the message and does not close the wizard. Fewer than four parts still quietly zero-fills the trailing bytes, as the comment says.